The installer code is hard to read because several local variables and handlers have placeholder or misleading names. In the registration routine, the uninstall registry key is held in a variable called `key2`. The path of the program undo log is called `iniFilePath`, even though it points at a `.log` file, not an ini file. Similar leftovers such as `panel1` handlers and `caption` for a list of datasets appear elsewhere in the project. I want names that say what each thing is, with no change in behaviour, so later maintenance and review are less error-prone.

Right now the registration code opens the `AlroVia` uninstall key. It tries the local machine hive first and falls back to the current user hive if that fails. Whichever hive it uses, the key path is recorded in the matching list on the log, either `m_listRegLocalMachineKeys` or `m_listRegCurrentUserKeys`. It then writes the display icon, name, uninstall string, publisher, contact, help link, update URL, comments and install location, and closes the key. All of this is done through a variable named `key2`. That name suggests there is a `key1` and says nothing about the key's role. The next key in the same block is already named `keycompat`, so `key2` stands out as the odd one.

Further down, the uninstall path builds `destPath + "\TelbelorDataInstall_Program.log"`, passes it to `UndoLog.Read`, and calls `DoUninstall`. That variable is named `iniFilePath`. The nearby comment talks about an "ini-based log", which probably explains the name. Still, the value is the path to an undo log, and calling it an ini path is misleading in a project that also handles a real ini file through `Constants.IniFileName`.

I'll rename `key2` to `keyUninstall` and `iniFilePath` to `strLogPath`. `strLogPath` follows the `str` prefix convention used elsewhere, for example `strDestPath`, `strProduct` and `strFinishString`. I'm keeping the change strictly to renames. The try/catch fallback, the order of the `SetValue` calls, the string literals and the log list bookkeeping all stay as they are. This could also be a moment to move the duplicated subkey string into a constant or wrap the key in a `using`. I'm deliberately not doing that, because mixing structural edits into a rename pass makes the review harder and adds risk to an installer path.

Both variables are local to their blocks. Renaming them affects nothing outside the method, and there's no reflection or string lookup tied to local names. The same cleanup is happening in the other files. There the work includes the designer-wired event handlers for `panelHeader` and `pictureBox_Close`, where the handler method names and the designer subscriptions must change together or the build breaks. In this file no handler is involved, so only the compiler check matters. The comment near the log path still says "ini-based log"; whether to reword it still needs a look, but I'll leave its meaning alone.

Since behaviour should be identical, the useful check is a regression one. After an install, the uninstall entry should exist under the same hive with the same value names and contents, including the quoted `UninstallString` ending in ` /Uninstall`. The fallback to the current user hive should still record the key in `m_listRegCurrentUserKeys`. An uninstall should still read `TelbelorDataInstall_Program.log` from `destPath` and run `DoUninstall` with the same progress object.